On Mono, clicking a row header in the pool income/payment grid selects that row, but "modify" opens the edit dialog for a different record. The same happens in the other SumWindows edit forms. The edit should always act on the row the user selected.

The modify handler first checks that something is selected. It then reads the record from BookPoolIncomePayBindingSource.Current and assumes Current matches the selected grid row, because MultiSelect is off and selection is by full row. That assumption fails on Mono: a row-header click selects a row but does not move the binding source's Current. The dialog is then filled from whatever row was current before, and on OK that stale row would probably be the one overwritten.

I will take the DataRowView from dgvBookPoolInfo.SelectedRows[0].DataBoundItem and cast its Row to BookPoolRow. The existing selection guard above makes indexing zero reasonable. I could try to sync Current on selection change, but that adds event wiring to every form. Reading the selection directly is simpler. The same change applies to the other handle forms that share this pattern.

A test should select a row by its header, without first clicking a cell, then confirm the dialog receives that row's values.